The event-facility tutorial's input handlers check the tutorial's progress against bare numbers such as 17, 19, 25, 27 and 29. Comments explain which step each number means, and the enum's own comment warns that renumbering any state silently breaks those handlers. This is fragile and hard to read. The handlers should refer to the tutorial's named steps: cook button, the two map-setting steps, and the two ticket-use steps. Reordering or inserting steps should then keep them correct. Behaviour at every step must stay exactly as it is today.

Today `OnButtonClick`-style handling for `FACILITY_COOK` grants a `WELSATEC_TICKET` only when `Progress == 19`. `FACILITY_USE_CLOSE` jumps back to `WAIT_ENABLE_EVENT10` only when `Progress == 29`. `OnPopUpOpen` advances on 17 or 25 and does its ticket handling at 27 and 29. Each literal except 17 and 25 has a comment naming the state it stands for. The doc comment on `StateList` exists mainly to warn that these literals are tied to the enum values. The real problem is that the meaning lives in comments rather than in the code, so nothing checks that the two agree.

`Progress` is an int, so the simplest fix is to compare against `(int)StateList.X`. That matches the cast style the file already uses in `MoveTutorial((int)StateList.WAIT_ENABLE_EVENT10)`. I could change `Progress` to the enum type, but it probably comes from the shared `TutorialBase2` base, so that would reach beyond this file. The cast keeps the change local. Once the names carry the meaning, the per-literal comments can go. I keep the one on the cook step that explains why the ticket is granted there, since it describes intent and not a number.

The trap is mapping each literal by its value, not by what its comment suggests. The old comment only says "17 and 25 are the SETMAP steps" without saying which is which. Going by the enum, 17 is `SETMAP2` and 25 is `SETMAP1`, so the first branch becomes `SETMAP2` even though that looks backwards. Both branches do the same thing anyway, but I still want each comparison to match its original number exactly. Likewise 19 becomes `COOK_BUTTON`, 27 becomes `TICKETUSE1`, and both 29s become `TICKETUSE2`. The enum keeps its explicit values. `CheckEvent` still compares `Progress` against a raw 0, so I'll rewrite the enum comment to give that as the remaining reason, rather than the handler literals it no longer needs to warn about.

A test should drive the tutorial to each named state and confirm what happens there. The cook button should add exactly one ticket only at `COOK_BUTTON`. Closing the use dialog at `TICKETUSE2` should return to `WAIT_ENABLE_EVENT10`. Opening a popup at either SETMAP step should advance. The ticket-use popups should react at `TICKETUSE1` and `TICKETUSE2`. The same inputs at neighbouring states should do nothing. Ideally the test references the states by name, so that renumbering the enum leaves it passing.